The enemy scripts are full of noise that makes them hard to read and maintain. Every access to `transform` or `GetComponent` goes through an explicit `(Component)this` or `(Component)x` cast, and health comparisons carry a redundant `(float)` cast. I want these scripts, including the infected enemy's death spawn in `OnDestroy`, written in plain idiomatic Unity C#. Behaviour must not change, so the same runners still spawn when a dead enemy is destroyed.

`EnemyInfectedScript.OnDestroy` looks up `EnemyStatsScript` on its own object. If `getHealth()` is not above zero, it instantiates `enemyrunner` three times, each at the transform position plus a random X/Z offset in [-2, 2]. The logic is fine. The problem is readability: `((Component)this).transform` and `((Component)this).GetComponent` are redundant because a MonoBehaviour already inherits those members. The `(float)` wrap on `getHealth()` also adds nothing to a comparison with `0f`, assuming the return type is numeric, which I should confirm. I'm dropping the casts without restructuring anything. Keeping the three explicit `Instantiate` calls leaves this cleanup purely mechanical. Folding them into a loop like the grubber's would be a separate decision.

The same cleanup applies across `EnemyGrubberScript`, `EnemyStatsScript`, `EnemyTurretStatsScript` and `EnemySpawnScript`. In `EnemyStatsScript` and `EnemyTurretStatsScript`, locals named `transform` shadow the inherited property, so once the `(Component)this` prefix is gone I have to rename them (for example to `limb` and `sphere`). Otherwise `transform.position` would refer to the spawned object, not the enemy. A test should pin down that destroying an infected enemy with health at or below zero still spawns exactly three runners near its position. Destroying one with positive health should spawn none.